Several methods copy a field or property into a short-lived local alias and then use only the alias, for example the random generator in Ribbon's velocity update. This adds noise without changing anything. The code should read directly from the member while behaving exactly as it does now.

The velocity update in Ribbon resets moves, builds a square Size of maxDD/2, and copies `random` into a local `r`. It then draws four `r.Next(maxDD)` values, one for each component of delta1 and delta2, before clamping both with TestMinMax. The alias adds nothing, so I can use `random` in its place. First I need to check how `random` is declared on RandomBase. If it is a plain field or a property that returns one stored instance, the two forms are equivalent. If the getter builds a new Random on each access, the sequence would change, so I need to confirm that before editing.

The four Next calls must keep their exact order so a seeded run gives the same deltas. Some components subtract size.Width where size.Height might be expected. Since the size is square, the result is the same, and I leave it alone. The same cleanup fits listCodeNames in Common and ApplicationPath in Paths. A test should seed `random` and check that delta1 and delta2 come out unchanged.